Pasting an element onto a page does not put the copy at the page's middle. The paste point is a root point, while the copy's location is in the sheet's own centimetres. The copy should land at the sheet's middle in sheet coordinates, so users see it where they expect.

Today the copy factory's Insert with a PointF takes the incoming Origin and subtracts the element's bounds directly, then calls InsertMoved on the container. Those bounds and the copies' locations are in the container's coordinates. The point, though, comes in as a root point, probably the way EMElementFactory places a drop or a paste at the container's pivot. Mixing the two spaces puts the copy at the wrong place whenever the sheet's composite transform is not the identity, for example with a centimetre-based A4 page. The fix is to map Origin through ce.InverseCompositeTransform before the subtraction. Because that dereferences ce, the existing null check on wc has to grow to reject a null container too and return false.

I'm leaving the overload that takes a ParallelogramF for a separate look, since it may have the same mismatch. The test should paste a copy of a rectangle onto a new document's sheet and check that the last Rect child's origin is near the A4 middle, 10.5 cm by 14.85 cm. It should use loose ranges, X within 10 to 11 and Y within 14.5 to 15.5, so small offsets from the bounds don't break it. The document should then be closed without saving in a finally block.